When extracting the server archive fails, the static progress handler stays subscribed to Archive.ProgressChanged. On a later update it gets attached again, so every progress message is logged twice. The handler should be detached whether extraction succeeds or throws.

Right now I subscribe Archive_ProgressChanged to the static Archive.ProgressChanged event before building the Archive and calling extractToDirectory(serverPath). I unsubscribe only on the line after that. If the constructor or the extraction throws, the unsubscribe never runs, and the existing comment admits this. Because the event is static, the subscription outlives the failed attempt. The next update then adds a second subscription, and the log gets duplicate lines. Wrapping the Archive construction and extraction in try and moving the unsubscribe into finally makes the detach unconditional. I keep the subscribe before the try. That way finally only ever removes a handler that was actually added. The exception still propagates as before, so callers keep seeing the failure. The comment needs updating to say the handler is detached even after a failed extraction.

A test should make extraction throw, for example with a corrupt or missing serverFile. It should then run a successful extraction and check that each progress event reaches the handler exactly once. It should also check that the original exception still surfaces.